When low-effect mode is turned on, a heal in battle shows no floating heal number. All the player hears is the heal sound. With normal effects it is the reverse: the number appears but the heal sound never plays. Also, an attack that misses shows a bare "-1" instead of a readable miss indicator. Both modes should show the heal number and play the heal sound, and a miss should read "Miss".

In the heal routine, the call to InstanceTextObj(targetDataIndex, healPoint, true, false) sits inside the `!GlobalParam.lowEffectFlg` branch, next to the particle spawn from HitEff[40]. The `else` branch only calls soundControoler.SoundPlay(14). So the low-effect setting decides more than whether the particle appears. It also decides whether the number or the sound comes out, and each mode loses one of them. The fix is to keep only the particle instantiate and its Destroy inside the branch. The heal text and SoundPlay(14) then run afterward in every case. I could mirror the calls into both branches, but that duplicates code and invites the same drift again. The low-effect flag only needs to guard visual effects.

In the damage-text path, the non-heal branch writes damage.ToString() directly, so a miss, which is probably encoded as damage -1, shows "-1". I'll map -1 to "Miss" there. The critical-colour handling after it is unaffected, though it's probably worth checking that a miss never arrives with criticalFlg set. Tests should cover several things: a heal in low-effect mode produces the heal text and sound, a heal in normal mode plays the sound, and a -1 damage value renders as "Miss" rather than a number.